In Level 4 and Level 5, the "delete" option in each second-level icon bar does not show the delete.png artwork. Its images stay blank, or keep whatever sprite they were built with, rather than loading the delete icon like the other icons load theirs. Players see an empty or wrong slot where the delete/clear choice should be. The delete entry should load delete.png onto each of its images, the same way cup, plate and other icons load their art. The level tests should confirm this.

The tests already check that each bar's "delete" child has a Toggle in the bar's ToggleGroup. That proves the delete entry exists and is wired for selection. Nothing checks what it looks like. Other icons get their textures from PNGs at runtime, and the tests fake those with the Png helper, for example Cup3 at 16 by 12. The delete entry probably never goes through that loading path, so its images are never given the delete.png sprite. The game-side fix lives outside this test file. It should load delete.png for the delete entry in both Level4 and Level5 GameViewController, or in whatever builds the second icon bars, using the same async sprite loading as the other icons.

For the tests I add a small helper, DeleteIconsLoaded, that takes the bars. For each bar it gets every Image under "delete", including inactive ones, and skips the first. The first is probably the root or background image, which is not the icon art. It then requires each remaining image to have a non-null sprite whose texture width is 8. I register delete.png as an 8 by 8 image, a size that no other fake asset in these tests uses. A width match therefore proves the sprite really came from delete.png, not from a placeholder or another icon. Because loading is asynchronous, I wait with Host.RunUntil and a timeout of 1 instead of asserting right away.

The helper has to hold for every bar, and for every image after the first ("both its images"). That catches a fix that only sets the sprite on the toggle's main graphic. In Level 5 I place the check after the bars are collected and before the plate-picking loop, which taps "delete". Then any failure points to loading rather than to the interaction.